The L catalogue lookup and the other catalogue lookup in this section share a single "remove spaces" setting. Asking for L catalogues with one setting changes what the other lookup thinks it last used. Its cached names can then come back with the wrong spacing, or be rebuilt when nothing changed. Each catalogue kind should remember its own space-removal choice and cache independently.

GetLCatalogues(removeSpaces, reset) compares the requested flag with m_RemoveSpaces. When they differ, it overwrites m_RemoveSpaces and forces a reload. In the loop it strips spaces from dbLSec.Catalogue.SeriesNames based on that same field. m_RemoveSpaces looks like a general field, and it is probably also read by the other catalogue getter, most likely the I one given m_IInit and dbISec. Any call to the L getter with a different flag therefore silently changes the state the other getter uses for its "has the flag changed?" test. A caller alternating between L with one setting and the other catalogue with another can get a stale cache served, or needless reloads. I still need to check every reader of m_RemoveSpaces to confirm which getters share it.

The fix is to give L its own field, m_LRemoveSpaces, and use it both for the change check and inside the load loop. m_RemoveSpaces stays for whatever else uses it. I prefer this over passing removeSpaces straight into the loop, because the cache check still needs a remembered value. It starts false like the existing field, so a first call with false still relies on m_LCataloguesLoaded. A test should interleave calls with opposite flags across the two catalogue kinds. It should then assert that each kind keeps its own spacing and that one kind's calls do not trigger reloads of the other.